In the attraction movement of CollectableController, the random jitter variables have misleading names. The one called "randomVertical" actually offsets x, and "randomHorr" offsets z. Neither is vertical, since y is handled separately. Rename them so the code reads correctly and future edits don't confuse the axes. Behavior should stay the same.

Right now the update moves the collectable toward attractedTarget. It lerps y with ySmooth and no randomness. It lerps x and z with horizontalSmooth toward the target position plus a random offset, each drawn from Random.Range(-horizontalRandomAmount, horizontalRandomAmount). The x offset is stored in randomVertical and the z offset in randomHorr. That wording suggests one of them touches y, which it doesn't. Anyone tweaking vertical jitter could edit the wrong thing. I'll name them by the axis they feed: randomOffsetX and randomOffsetZ.

I'm only renaming locals, so the two Random.Range calls keep the same bounds and the same order. The lerp targets, smoothing factors and the final assignment to transform.position stay identical. The variables are locals, so nothing outside this method references them and no other file needs changes. There's no behavior to pin down with a new test. At most, I'd check that the collectable still converges toward the target on all three axes, with x and z jittering within ±horizontalRandomAmount.